When no ledger file exists yet, for example on first run or after the file has been moved, logging in fails and the application cannot be used at all. A missing ledger should instead be created on login, protected by the password the user just entered. It should be ready to use right away: the setting rows the application reads at startup, the standard spending and income grades with their account-transfer grades, and a cash account. It should also be marked as already current, so the upgrade step for older ledgers does not run on it.

Today the connect routine builds the Y_Entities context from the connection string and then runs the GetList queries at once, so that a wrong password shows up there and the method returns false. Nothing checks whether the ledger file exists. When it is missing, the first query probably fails the same way a wrong password does, and the user is simply refused. The fix is to ask the context whether the database exists right after it is built. If it does not, I create the database and seed it before the queries run. Because CreateDatabase uses the same connection, the new file carries the password the user typed, and the queries that follow then succeed against it.

The code suggests another route. MainWindow already upgrades older ledgers through UpdateDBMetadata and UpdateDBFixeddata when DBVersion is below the current value, so I could create an empty file and let that path fill it. That does not work here, because AppSettings.Initialize reads its rows, including the DBVersion row itself, from the field tables before that check runs. So I seed the current state fully. I add the integer, date, string and boolean rows under GeneralSetting.DBSetting, the IsLoadOnLogon flag, the IsRemind and IsAlert flags, and the Remind and Alert money lines. I stamp the version with a public constant that MainWindow also compares against, so the upgrade skips a fresh ledger.

Grades follow the layout the rest of the code expects. IDs 1 to 4 are spending and 5 to 8 are income, the direction is i >= 4, and the grade is i % 4, so IDs 1 and 5 are grade 0, the account transfers. Then comes one cash account using AccountType.Cash, and a single SaveChanges writes everything at the end. I should still check that passing 0 as the account ID is right for how Accounts keys are generated.

A test should delete the ledger, log in, and then check several things. The file must exist and open with that password. Every setting row must be present with its enum ID. DBVersion must equal the constant. There must be exactly eight grades with the right direction and grade, and a single cash account. The upgrade path in MainWindow must not run. A second login with a wrong password must still fail.